The width accessor for row header columns names its index parameter "row", and its comment talks about hidden header rows. It actually works on header columns, which have widths. The misleading names confuse readers and callers. The parameter name and comment should describe columns, and behavior should stay the same.

GetRowHeaderColumnWidthOrDefault returns a width. It reads rowHeaderAxisModel, which is the axis of columns inside the row header. The index it takes is therefore a header column, yet the parameter is called row and the comment says "hidden header row". A reader might think it indexes sheet rows or returns a height. The logic itself is sound. A hidden entry yields 0, not -1, so the default is used only when the entry is visible and its stored size is -1. Any other size, 0 from hiding included, is returned as is.

I am only renaming the parameter to column and rewording the comment to match. Renaming the method or the model is not needed, since both already say "column" or "row header axis". Callers pass the index by position, so they probably need no change, though any call that uses a named argument should get a quick look. Behavior is unchanged. A test that a hidden column gives 0 and a visible unset column gives the default would still hold.